Two robustness problems show up in the game's plumbing. First, if one deferred main-thread callback throws, the rest queued behind it in that batch never run, and some of them may be network replies that other code is waiting on. Second, a version file with only a version line and no build-time line breaks reading the version instead of giving a sensible build time. Both cases should degrade gracefully: the failure should be logged, the other callbacks should still run, and the version file should still be read. Both behaviours need tests.

In DefferredCallbackManager the update loop walks _callBackBuffer and calls each callback directly. An exception from one of them escapes the loop, so every later callback in that batch is skipped. That is probably where lost REST answers end up. I'll wrap each call in a try/catch and report the failure with Debug.LogException, so the error still appears in the log while the loop moves on. Awake also creates _lockObject again, which looks redundant. Before I drop that line I still need to check that the field gets set somewhere else. For GameConfig, the code splits the version file on newline and reads index 1 without a check, so a one-line file throws an IndexOutOfRangeException. I'll fall back to DEFAULT_BUILD_TIME when the split gives only one element. The fallback belongs at the point of reading, and requiring every file to carry two lines would not solve it.

I'll write two tests. The first queues a callback that throws "bad answer" and then one that sets a flag. After stepping twice it checks that the flag is set and that the log contains the message. The second copies GameServerUrl.txt into a temp folder that holds a one-line "1.8.0" version file and points StandIn.ResourcesFolder at it. It resets the private static _versionString through reflection so the value is computed again, and asserts that the version is "1.8.0" and BuildTime is "???". A finally block restores the folder and clears the cache so later tests are not affected.